The test that checks the cluer's card disappears when their Verboten view is hidden and then shown again lives in ComponentsSceneTests. It is purely about Verboten gameplay, so it is hard to find there. It also repeats the round setup by hand. It should sit with the other Verboten tests, use their shared setup, and keep the same assertions.

Right now TheCluersCardGoesWhenTheirViewIsHiddenAndShownAgain builds its round step by step. It starts a party with TestSetup.Party, presses "1" and "next", waits, presses "3" and "next", then waits 6 seconds. Only after that does it reach FlowController.instance and TestSetup.Write. Everything it asserts is about Verboten: the first card word, then the team switch from Spectator back to Cluer with the Step values 1 and 2, then that the word is gone, that exactly 6 CardUi objects exist, and that no exceptions were raised. The VerbotenTests class already has helpers for this, namely Round("3"), a Flow accessor and Write. Using them removes the duplicated press-and-wait sequence.

I'm moving the test instead of keeping a copy in both files. The asserted behaviour stays exactly as it is. One detail changes: inside VerbotenTests, Object.FindObjectsOfType has to be written as UnityEngine.Object, probably because Object resolves differently in that file. I still need to confirm that Round("3") leaves the game in the same state the manual presses and waits produced, so the first-card assertion holds before the team flip.